Saving a blog category, or any other titled record such as a blog post, product or service, can produce a slug that duplicates an existing one or gets an odd numeric suffix because an unrelated slug merely contains it. Each record needs a unique, predictable slug, because detail pages are found by slug.

Right now `Insert` and `Update` count the rows whose `Slug` contains the generated slug and, if that count is above zero, append `-{count}`. Substring matching is the first flaw. A new "java" category is counted against "javascript" and ends up as "java-1" even though "java" is free. The count also says nothing about which suffixed slugs actually exist. With "foo" and "foo-2" stored, the count is 2, so the new record gets "foo-2" again. On update, the same substring effect can give a record a new suffix even when its title has not changed.

The same pattern is copied across several services. So instead of patching each copy, I'll put one helper, `UrlHelper.FreeSlug`, in `UrlHelper`. It takes an exact-match "is this taken?" predicate and returns the base slug if that is free, otherwise the first of slug-1, slug-2 and so on that is not taken. `Update` keeps excluding the record's own `Id` in the predicate, so a record can keep its current slug. Each candidate costs one `Any` query, which is fine for the few collisions expected. The suffix is added after the 80-character truncation in `GenerateSlug`, so the column length probably needs a look.

Tests should cover three cases:
- With "foo" and "foo-2" stored, a new record gets "foo-1".
- "javascript" does not force a suffix onto "java".
- Updating a record without changing its title leaves its slug unchanged.